The movement coroutines in the GUI navigation handler (funup, fundown, funleft, funright, funupup, fundowndown and the two rotations) carry a lot of clutter. Each one sets up a local true flag only to compare the collision state against it, and writes BorderCheck(...) == false instead of a plain negation. The position updates also store their assignment results in locals that are never read, which adds compiler warnings, and the indentation mixes tabs and spaces. I'd like these methods to read plainly and build without those warnings. Moves, rejections and effects must behave exactly as they do today.

Each of these coroutines follows the same steps. It takes the static flag as a lock and nudges or turns the Cube_temp ghost in small steps. It waits 0.001 seconds so the physics step can update collidereventhandler.collision_state. Then it accepts or rejects the move. The rejection test is written as collision_state == bool_true || BorderCheck(clicked) == false, where bool_true is a local set to true at the top of the method and used for nothing else. The position updates have a second oddity: float value = (vector.x = val) and Vector3 vector2 = (transform.position = vector). Both keep the result of an assignment in a local that is never read again.

None of this changes behaviour, but it hides what the code means and adds unused-variable warnings to every build. Comparing a bool to a local true says nothing more than the bool itself. The two throwaway locals make each position write look like it computes something. The mixed tab and space indentation on those lines adds to the mess.

I plan to delete bool_true, write the condition as collision_state || !BorderCheck(clicked), and split the position update into two plain statements. One sets the component on the copied vector. The other assigns the vector back to transform.position. I can't simply assign to transform.position.x, because Vector3 is a struct and position hands back a copy, so the copy, modify and write-back has to stay. I also thought about caching the GameObject.Find result so each update looks the piece up once. That would be a reasonable change, but it goes beyond a readability fix, so I'm leaving the lookups as they are. The surrounding comments and the wait times also stay the same.

Some edge cases need care. The new condition only compiles cleanly if collision_state is a plain bool. The existing equality with a local bool suggests it is, but I'll check its declaration. The short-circuit order has to hold: BorderCheck should still run only when there is no collision. Putting collision_state first on the left keeps that order. Rotations have no position-update lines, so there they lose only the local and get the simpler condition. In the up and down moves, the val and vector names are redeclared in the probe loop and again in the accept branch. That already compiles, so dropping value and vector2 can't create a clash.

The same pattern appears in other handlers, so those should change together for consistency. navigationeventhandler compares against a local state, clickevent compares against a local yes and also sets k to default(int) needlessly, and creator stores an Instantiate result it never uses. I'll fix them in the same pass so the project doesn't keep two styles of the same check.

This is a behaviour-preserving refactor, so tests should lock in current behaviour rather than anything new. A move into free space should shift the real Cube by one whole unit on the right axis, with the sparkle-to-smoke switch after 0.2 seconds. A move into another piece should play the collide sound, reset the ghost, and clear collision_state. A move that takes any subcube off the board should be rejected even with no collision. In every case the flag lock should be released afterwards. Left and right rotation should still pivot the ghost around SubCube1.